Two loops in the profile repository use local names that hide what they hold. In the loop that builds the display copy of a profile's access permissions, the copy is called `access2`. In the loop that swaps each profile menu item for the stored one, the loop variable over all stored permissions is called `menu`, though it is a whole `AccessPermission` and not a menu item. Readers misread both. The names should say what each variable is, and the code should behave exactly as it does today.

In the first loop, for every access permission whose `MenuItem.URL` is not "companies", the code makes a fresh `AccessPermission` and calls it `access2`. It gives that object the loaded menu item, whose name has already been translated for display, and an empty rule list. When a Create rule exists, it adds the Create, Read, Update and Delete rules, copies the `Id` and appends the object to `newProfile.AccessPermissions`. The trailing "2" says nothing about this role. Calling it `newAccess` marks it as the new object being built, next to the `access` it is copied from, and it matches the existing `newProfile` naming. In the second loop, `menu` iterates over `allAccessPermissions`, so it is a stored `AccessPermission`, and the code reads `menu.MenuItem`. That reads as a menu item's menu item. `storedPermission` says where the object comes from and what type it is, which is the point of the comparison with the profile's own permission.

This is a rename and nothing more. Every condition, assignment and call stays as it is: the URL filter, the translation call, the null check on the Create rule, the four `Add` calls, the `Id` copy, and the name comparison with its assignment. The comments around both loops already describe the behaviour and do not use the old names, so they need no edits. Both variables are scoped to their loop bodies, so nothing outside these blocks refers to them. A build will confirm I missed no reference.

No new test is needed, since behaviour does not change. Existing tests for loading a profile with translated menu names, and for the update path that matches menu items by name, should pass unchanged. If those paths have no coverage, a simple check on the number and `Id`s of the access permissions in the returned profile would confirm the copy loop works as before.